The start screen still builds taxpayer profiles with the old English taxpayer-kind names. The taxpayer kinds are moving to the Mexican fiscal terms, persona moral and persona física, so this screen must use them too. Otherwise it falls out of step with the domain model and stops building.

In two places, StartView builds a TaxpayerProfile from the form. One is the path that turns validation failures into ArgumentException. The other calls profile.Validate() and checks the returned reason. Both derive the kind from the selected regime module: 0 or 2 means a legal entity, and anything else means an individual. The RFC is trimmed and upper-cased, then the year and month are read from the selectors. The TaxpayerKind values are being renamed to the SAT vocabulary, so both expressions have to point at the persona moral and persona física members. The mapping itself must not change.

I am keeping this a plain rename in both spots. I could pull the duplicated mapping into a helper, but that is a separate cleanup. I would rather not widen the change while the enum is still settling. I still need to search the rest of the project for any leftover references to the old names. I also need to check whether the kind is persisted or serialized by name, because stored data would then need migration. A test should confirm that modules 0 and 2 produce persona moral, that other modules produce persona física, and that " abc " is still stored as "ABC".